The shared TextChanged handler on the form is named as though it belongs to textBox_CL alone, yet all seven input boxes (CL, CH, DL, DH, LL, LH and N) are wired to it. Anyone reading the designer wiring or the handler's declaration is misled into thinking the CH, DL, DH, LL, LH and N boxes are hooked to the wrong box's event. The handler's name should say plainly that it is the common handler for every box. Behaviour must not change: the two buttons should still be re-evaluated whenever any box's text changes.

Today one method, textBox_CL_TextChanged, handles TextChanged for seven text boxes. Its own comment says so: all seven boxes share it, and the two buttons are re-evaluated whenever any box's text changes, with both buttons disabled in the designer to begin with. In InitializeComponent, textBox_CL, textBox_CH, textBox_DL, textBox_DH, textBox_LL, textBox_LH and textBox_N each subscribe to it through a new System.EventHandler.

The problem is only the name. It probably comes from the designer's habit of naming a handler after the first control it was created for. Once the other six boxes were pointed at it, the name no longer fit. A reader who sees this.textBox_DH.TextChanged wired to textBox_CL_TextChanged could reasonably take it for a copy-paste slip and try to "fix" it by giving DH its own handler. That would split the button-enable logic and break the rule that any box's change re-evaluates the buttons. The rest of the wiring, KeyPress and KeyDown, is per box (textBox_CH_KeyPress, textBox_CH_KeyDown and so on), so the one shared handler stands out even more.

I'll rename the method to textBox_TextChanged, a name that describes it as the shared handler, and point all seven subscriptions at the new name. I considered splitting it into seven small per-box handlers that each call a common helper, which would match the per-box KeyPress/KeyDown pattern. That adds seven near-empty methods for no gain, since the body doesn't depend on which box raised the event. Keeping a single handler with an honest name is the smaller and clearer change. I'm also leaving the handler body and its comment as they are, because the comment already describes the shared use correctly.

A rename like this has to be complete in the same step. Any subscription left pointing at textBox_CL_TextChanged would fail to compile once the method is gone. I need to update all seven += lines in InitializeComponent and search the project for any other reference to the old name, such as code outside the designer block that unhooks or re-hooks the handler. If the form has a .resx or other designer metadata that records event names, that still needs a look too, though event wiring normally lives only in InitializeComponent. Other files don't change with this, so the search is to confirm, not an expected edit.

Edge cases are few because the behaviour is meant to stay the same. Each box must still have exactly one subscription; a duplicate would run the handler twice per keystroke, and a missing one would leave a box whose edits don't refresh the buttons. The sender and EventArgs signature stays (object sender, System.EventArgs e), so the EventHandler delegate still binds. The designer may regenerate InitializeComponent when the form is next opened. Since the code-behind method and the wiring agree on the new name, the designer should keep it rather than recreate the old one.

A test should pin down the behaviour the name now advertises. For each of the seven boxes, changing its text alone should re-evaluate the two buttons. Starting from the designer state, with both buttons disabled, filling the boxes in any order should bring the buttons to the same enabled state the handler computed before. Clearing any single box should likewise trigger re-evaluation. A build check that nothing still refers to textBox_CL_TextChanged covers the mechanical side.